deleteWhereUUIDAndProcedencia catches and logs only timeout and SQL errors, so any other failure escapes to the caller. deleteWhereProcedencia instead logs every error and returns false. Callers should get the same contract from both methods. The same gap exists in the other repositories that have this delete method.

Right now deleteWhereUUIDAndProcedencia has handlers for TimeoutException and System.Data.SqlClient.SqlException, each writing a LOG_INFO entry through LoggerService.LogError, plus a finally block. Any other exception runs the finally and then leaves the method. Its doc comment says this openly. The comment on deleteWhereProcedencia even describes itself as "unlike" the UUID variant because it also swallows other errors. So callers of the same repository face two different failure contracts, and the UUID variant can throw where the other returns false.

The sibling method already handles this, so I'll follow it: add a trailing catch (Exception ex) after the SQL handler that logs Messages.EXCEPTION(ex, OPERACION_ACTUAL) at LOG_INFO. Because the result is probably still false when the method gets there, it returns false. It has to come last so the specific handlers still get their dedicated messages, and the finally stays as it is. Both doc comments need rewording: the UUID method's, and the "Unlike" phrasing on deleteWhereProcedencia. The same change goes into each repository with this method.

A test should force a non-SQL, non-timeout failure and assert that the method returns false without throwing.